The inside/outside bar indicator does nothing. Added to a chart it draws nothing, and its series properties return null, so any strategy reading them has to null-check and gets no data. Marker colour, opacity, tolerance and stop offset ignore what is set, and the colour is not restored from a saved layout. It should detect an outside bar and the inside bars that follow it, allowing a few ticks of tolerance. It should shade that span on the price chart and expose the inside/outside flags and the stop levels above and below the outside bar, widened by a configurable number of ticks.

Right now every lifecycle method is empty. OnInit never creates _isInsideBar, _isOutsideBar, _lastHighBeforeOutsideBar or _lastLowBeforeOutsideBar, and the public getters return default values instead of those fields. The setters for MarkerColor, Opacity, Tolerance and StopOffset throw their value away. The getters for Opacity, Tolerance and StopOffset return zero. MarkerColorUpSerialize returns null and ignores input. The indicator is a shell: nothing is computed, nothing is drawn, and no setting is kept.

The plumbing comes first. OnInit creates the four series and sets IsOverlay, because the shading belongs on the price panel. Each property reads and writes its backing field. The serialized colour goes through SerializableColor in both directions, since MarkerColor itself is not serialized.

For the detection I need state that lasts across bars: the high and low of the outside bar in effect and its bar index. OnStart resets them to "none", with both prices at 0 and the index at -1. That only works if OnStart runs before the first bar of a fresh calculation. The base class's update loop has to make sure of that whenever it starts from the first bar, including a forced recalculation, or the state would carry over from a previous run.

The rule in OnCalculate is as follows. On each bar after the first, I check whether the bar stays inside the active outside bar's range, counting equality as inside and allowing Tolerance ticks of slack. If it does, it is another inside bar of the same formation. If it does not, I compare it against the previous bar instead. If it breaks the previous bar's high or low by more than the tolerance, no formation is in effect, so I clear the state and stop. Otherwise the previous bar becomes the new outside bar and I flag it one bar back on _isOutsideBar. A simpler approach would compare each bar only with its predecessor, but then every inside bar would in turn become a new "outside" bar and the range would shrink step by step. Holding the first outside bar keeps the formation and its stop levels stable until a real breakout. For any inside bar I set the inside flag and the two stop levels, which are the outside high plus StopOffset ticks and the outside low minus StopOffset ticks. I then draw a rectangle from the outside bar's time to the current bar. It is named by the outside bar's index, so each new inside bar extends the same rectangle instead of adding another one. Its fill uses MarkerColor with an alpha from Opacity taken as a percentage and clamped to 0–255.

There are some edge cases. Bar 0 has no predecessor and is skipped. Using 0 as the "no formation" sentinel means an instrument trading at exactly zero would be misread, which I accept for price data. On bars outside any formation the series are not set and keep their defaults, so a consumer should read the flags rather than the stop levels alone. A bar that breaks out of an active formation can still start a new formation right away if it sits inside its own predecessor.

A test should run a fixed sequence of bars and check several things. The outside flag should land on the bar before the first inside bar. Consecutive inside bars should keep the same stop levels. A bar exceeding the range by at most Tolerance ticks should still count as inside, and one exceeding it by more should not. The stop levels should shift by StopOffset ticks. Each property should round-trip its value, MarkerColorUpSerialize should restore the colour, and the series getters should be non-null after init.